Many page views still pull in header and title-bar members through PageViewModel, even though those members now belong with the shared header/title-bar view model. The views should get them from there, so every page refers to one consistent source and the pages build cleanly.

Right now this view, and many pages like it, imports TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.PageViewModel with a plain using. At least one home view already uses a using static on PageViewModel. I infer that these files use nested members, probably header or title-bar settings, without qualifying them. Those members are moving onto AbstractHeaderTitleBarViewModel. I still need to check exactly which nested types or constants move, and whether anything else in PageViewModel is still used here.

I am replacing the import with a using static on AbstractHeaderTitleBarViewModel, not qualifying each reference. That keeps the page bodies unchanged and makes the same one-line change in every affected view. The risk is a name clash: if another imported namespace exposes a member with the same short name, resolution could become ambiguous. A full build across all views is the real check, along with a quick look that each page's header still renders as it did.